When a project is loaded, equalizer settings on tracks are lost. Fade modifiers come back, but an equalizer modifier stored with a track (its timing and per-band dB levels) is ignored, so the user has to set it up again. Loading should restore equalizer modifiers so that a saved mix sounds the same after reopening.

The track loader walks each modifier element and, for a fade, builds a modifier from the XML and adds it to track.TrackModifier. No other modifier type is recognised, so equalizer data in the file is skipped without any error. The writer probably already emits a TrackModifierEqualizer element, which would explain why saved equalizers vanish. That still needs a look. I will add a matching branch next to the fade one, using the same helpers (getElementByTagName, getDoubleValue, getIntAttribute) so the two branches read the same way.

The equalizer holds a fixed set of 10 bands. I start from a zeroed double[10] and fill entries by each Value's Index attribute, so a missing Values element or a missing band reads as 0 dB. A test should save a track with distinct Timestamp, Duration and band values, reload it, and check that each value comes back. It should also cover a file with no Values element, which should load as all zeros.